In the ship view of the shipyard, opening a ship the player does not own can leave stale buttons on screen. The buy button may stay hidden, and the hull, damage, max-speed and acceleration upgrade buttons may still show from the previous owned ship. An unowned ship should always show the buy button and no upgrade buttons.

In MenuShipyardController, when dataship_aux.getBuy() is false, the not-owned branch only hides LabelOnlyAvailableFull, which is already hidden just above it. Nothing in that branch sets ButtonBuyShip or the four upgrade buttons (ButtonAddExtraHullShip, ButtonAddExtraDamageShip, ButtonAddExtraSpeedMaxShip, ButtonAddExtraAcelerationShip). They keep whatever visibility the last redraw left. After viewing an owned ship, with upgrades visible and buy hidden, loading an unowned one leaves the wrong buttons up.

I'll set all five explicitly inside the not-owned branch: buy visible, the four upgrades hidden. That way each redraw fully decides its own state and no order of redraws can leave stale buttons. I don't rely on a reset somewhere else. The owned branch probably already handles its side, but I'll check it.

The aircraft controller has a similar gap: a free-edition type 1 vehicle without credits never has its buy button set. That should be fixed there too.

A test should load an owned ship and then an unowned one. It should assert that ShipButtonBuyShip is visible and ShipButtonAddExtraHullShip is hidden.